Several enemy-turn behaviours in the battle scene are wrong. The "End Turn" button stays clickable while the enemies act, so the player can end a turn that isn't theirs. When an enemy's preferred weapons are all cooling down, weapon choice goes wrong, and an enemy with no weapons at all never settles. A ranged enemy with no tile to retreat to does nothing instead of shooting from where it stands. A path search with a move budget below one step may never return. The enemy turn should always finish with sensible actions, and regression tests should cover each case.

Today the OnGUI block draws "End Turn" whenever `mCanTraversePath` is false, and never checks whose turn it is. Weapon choice in the enemy setup has a different flaw. When nothing usable turns up, it calls `SetEnemyWeapon(false)` and returns. That probably re-runs selection for every enemy rather than just the one that failed. For an enemy whose `_WeaponInfo` list is empty, the second pass also finds nothing and calls itself again, so it never ends. In the movement code, the approach path (take `path[path.Count - 1].G` as the cost, then trim the target's tile) sits in an `else`. If a ranged enemy searches for a retreat tile and finds none, neither branch moves it or lets it fire.

My fixes follow from that. The button gets drawn only when `mTurnStatus == TurnStatus.User`. For weapons, when the cooldown-respecting pass comes up empty on the first call, I fall back inside the same call to the highest-`_Priority` weapon whatever its cooldown. That keeps the change local to the unit, and an empty list simply leaves `pSelectedWeapon` null. For movement, I turn the `else` into a separate check on `!l_FoundMeleeTarget`, so a failed retreat search falls through to the approach path.

The sub-step budget case is the one I'm least sure of. `GetAvailablePathTiles` with 0.5 probably loops without ever growing the frontier. I still need to read it and make it return null when no tile is reachable. The test runs it on a task with a 5000 ms wait, so a hang fails the test instead of stalling the whole suite.

The tests should pin each case down. After pressing End Turn, "Current Turn is of Enemy" shows and "End Turn" does not. For weapons, build an orc with every weapon cooling down, a goblin with only its Bow cooling down, and a third enemy with no weapons. Expect Bow, Sword and null. For the retreat case, use a single-column grid with one knight and one orc. The orc should stay on tile 1 and the knight should drop to 55 health. For the budget case, a 0.5 budget from tile 4 should return null quickly.